The wall-bay report page never shows its data for a logged-in user, because the session login check is inverted. It also crashes when the userid, assetid or outletid query-string value is missing. Logged-in users should see the report, and missing parameters should not throw.

In the branch that reads strLoginId from Session["LoginId"], the condition is string.IsNullOrEmpty(strLoginId) && strLoginId != "". That can only be true for null, so DataShow is called exactly when nobody is logged in and is skipped for every real login. I want plain !string.IsNullOrEmpty(strLoginId), so that a present, non-empty login id triggers DataShow. I am not adding an else branch or a redirect here, because the rest of that branch is not in front of me and I don't want to guess at its flow.

Inside the data routine, Request.QueryString[...].ToString() throws a NullReferenceException whenever a key is absent. Coalescing each value to string.Empty avoids the throw, and strcustomerId then pads to fifteen zeros rather than failing. Downstream queries will probably return no rows for empty ids, and that still needs a look. Tests should cover a logged-in session that shows data, a null session login, and a request missing each parameter.